The pick-mode handling in the data object library no longer builds against the current library API. It still depends on the old message and hashtable namespaces. It still calls the old members for toggling the pick cursor, showing and closing a status message, filtering candidates, deselecting through the client, reporting the picked object, notifying observers and ordering a recalculation. Pick mode should work as before against the current API: entering it shows the "pick a value" hint, leaving it clears that hint, and picking an object updates selection and notifies the old and new objects and the root.

Today this class expects the root data object to offer ShowMessage, CloseMessage and a Client with DeselectAll and OrderCalc. It expects the pick control to have a PickCursorState property and a PickedObject callback. It expects the filter to expose PassFilter, and data objects to have Notify directly on them. Other parts of the library have moved to a different API. Messages now live under RALDATIA.Library.Messages with CMsg, EMsgType.Hint and a log on the root that is reached through AddLogMsg and ClearLogMsg. Notifications go through each object's Observable. So the fix here is adapting the calls to that API, not reworking the logic.

When pick mode starts, I'll call SetPicking(true) on the control and post a Hint CMsg carrying TextMessages.MPickValue to the root log, with this as the sender. When it ends, I'll call SetPicking(false) and ClearLogMsg. Clearing the whole log is broader than closing a single message, so it probably also drops other log entries; that is worth a look. There is no DeselectAll on the root any more, so I'll loop over GetSelectedObjs and call SetSelect(false) on each entry. It's probably safer to check whether deselecting alters the returned collection during iteration. The old OrderCalc(false) is replaced by a Changed notification on the root's Observable with false passed as the flag. Since I can't confirm this triggers the same recalculation, that assumption also needs checking.

The filter call becomes Check. The null guard on fPickCtrl and the null checks on OldObj and fPickedObj stay as they are. A test should verify that entering pick mode logs exactly one Hint and that ending it clears the log. It should also check that a rejected object leaves the selection untouched, and that an accepted one deselects everything, reports the pick through PickChanged, and raises NotDeeper on both objects plus Changed on the root.